When an old MCO fee is kept because the user declines to delete it, adding a new MCO fee also sends a payment link for the old MCO, which already has its own. Only the newly added MCO should get a payment link, so old elements are not linked twice.

After the new MCO is added, the code re-reads the PNR with RTM so the host-assigned element number is known. It then loops over oPnr.OtherElements. For every element whose text contains "XD ARC" and whose elementno is above zero, it stores the number in newMCOelno and sends "FP" & feefop & "/L" & newMCOelno. An ARC MCO kept after a declined delete already has its own link, so it gets a second one. The old comment even describes this as intended.

Since the new element is the last ARC MCO in the re-read list, the loop only needs to keep overwriting newMCOelno. I will then send a single FP entry after the loop when a number was found. This relies on the display order putting the new MCO last. I also need to check how newMCOelno is declared and initialised, so that the greater-than-zero test is valid when nothing matched. A test should keep an existing MCO, decline the delete, add a new fee, and assert that exactly one FP /L entry is sent, pointing at the new element.